The race scene is built from placeholders. The waypoints sit in a straight line up the track. The bounds, stunt trigger and car trigger have no real size or place. Vehicles and the pedestrian have default colliders. Because of this, the race tests cannot let anything ride through a gate. They fire triggers and collisions by hand, so they prove little about how a race actually plays.

I want a closed course of gates that lie across the track, with bounds off to one side and sensibly sized bodies. The tests should then check lap counting, position, AI stunts and crashes, and going out of bounds by actually driving.

Today the race tests fake every interaction. R4 triggers Waypoint0 and Waypoint1 for the player and EnemyBike by command, then waits and triggers Waypoint2 to reset the lap label. R8 triggers the EnemyBike StuntTrigger directly and uses a collide command for the crash. The game-over test triggers bounds at frame 20. These tests only show that the handlers react to a trigger. They do not show that a rider on the course ever reaches one. The cause is in the scene: the gates are spaced 40 apart along a single line, and the Solid calls give no size. Nothing forms a course.

With the scene rebuilt as a closed loop, the tests should drive instead. The loop has three gates up the start straight and one on each other side, each turned across its side of the track. The bounds become a long box beside the straight, and the stunt and car triggers get real boxes. I will split R4 into two tests. The first holds the throttle and checks POSITION 1/3 early. It then checks 2/3 once the enemy bike, which has crashed the rider with its hits, gets one gate ahead. Finally it checks that the lap label returns to 0 while the position is still 2/3. The second keeps the hand-triggered check that a gate taken out of order does not count, because driving cannot easily produce that case.

R8 becomes a real lap. After the car trigger is activated, the car leaves its start and the bike rider shows a trick- animation on its own. After a long run, the bike sits past the last gate at a fixed position, and the car runs into it there, giving two crash animations. Pinning the exact position (102.09, 0.25, 3.94) is brittle. Still, it is the clearest evidence that the bike really went gate by gate round the loop and did not stall.

Other tests need adjusting. In R2 the enemy bike now shares the start straight and would collide with the player. I will send it four gates ahead by trigger so the throttle and speed numbers stay clean. The game-over test will ride forward, tilt, and steer into the side bounds. The trick score expectation moves from 90 to 85. I want to understand that shift under the new geometry before I accept it, rather than simply copy the number.

Two small additions follow from real bodies. R13 now checks that the pedestrian stops at the end of its shorter path and stays there. Two reads 60 frames apart must match, at z 3.72. R15 checks that the car starts with zero rotation and that horizontal input turns it, since a sized car could otherwise sit unsteered without anyone noticing.

For robustness, the runner should report an unknown object or an unparseable number and carry on. It should not abort the whole script. That matters more now that scripts name objects such as EnemyBikeRider and use tilt values. The tests should pin down counts, labels and exact positions, not only that something changed.